The feet-to-millimetre factor 304.8 is written out as a bare literal in many places across the domain, application and infrastructure layers, including the busduct repository's length calculations. A single authoritative definition should replace these scattered copies, so a typo in one spot cannot skew lengths or tolerances and the unit intent is readable.

Right now DuctRepository computes busduct length in two places, in FindById and in the path that builds an entity from connectors. Each takes the distance between connector origins and multiplies by a hard-coded 304.8. Comments already warn that the two paths must agree. The same literal appears elsewhere as 304.8d in the parameter reader, as divisions for mm-to-ft tolerances and offsets, and in GetLengthMm. Nothing ties these copies together, so one wrong edit would quietly produce inconsistent units.

I'll put a named constant, UnitConstants.MmPerFt, in ObteRo.Domain.Geometry. The domain is the lowest layer every project references, so infrastructure and application can both use it without new dependencies. Revit's own unit utilities would only suit infrastructure, not pure domain code. Every use is a straight substitution that keeps the value, so behaviour doesn't change. The multiply and divide cases, such as the 1 mm tolerance of about 0.00328 ft, still need a check that no operand got flipped. A test should pin the constant at exactly 304.8 and confirm that 10 ft gives 3048 mm. The remaining, unshown files probably still need the same sweep.